The UI tests have no way to get past the "Save As" dialog that export actions open, so any test that exports a records or rounds view hangs on it. Tests need to answer that dialog with a chosen path and also check which file name the application suggested.

The test harness already has helpers that wait for a named form (WaitForm), run code on the UI thread (Ui) and read back text from dialogs. What it lacks is a way to drive a save dialog. Export tests for rounds and records will produce files through that dialog. I want one helper that waits for the "Save As" window and, on the UI thread, finds the file name combo box. It reads the suggested name first, then writes the target path into the box and clicks the "Save" button. Reading before writing lets a test pin down the default file name the application offers, not just whether the file lands on disk.

Picking the right combo box is the fiddly part. The dialog may hold more than one ComboBox, and some may be subclasses. So I match on the exact ComboBox type and take the last one, which I expect to be the name field. That is an assumption about the dialog's control order, and it still needs checking against the real dialog. A test should assert on the returned suggestion and should confirm the exported file exists at the given path.